The load profile plugin's data-access code uses local variable names that do not match what they hold, which makes it easy to misread. Tables holding simple-load components are called `dtMax`. The result of the minimum-timestamp query is also called `dtMax`. CSV import results are called `simpleDT`, user-defined details are called `multiloadDT`, and a stored procedure name is called `deletedData`. I'd like every local to say what it actually contains, so readers don't have to trace each query to understand the code. Behaviour, queries, parameters and return values must stay exactly as they are.

The file reads several kinds of load data, and most of the local names were clearly copied from one method to the next without being updated. In the switch on `retLoad.LoadDetails.loadType`, the `Simple` case fills a `DataTable` called `dtMax` from `readSimpleLoadTable`. It then reads columns 1 and 2 as `SimpleBaseComponent` and `SimplePeakComponent`. Nothing about that table is a maximum. The same block appears three times in the file. `getMinTimestamp` runs `Get_CSV_Min_Timestamp` into a table also named `dtMax`. That is the most misleading case, because the method returns the minimum.

The CSV side has the opposite problem. All three `readCSVImportTable` overloads build a `LoadData` called `simpleDT`, pass its `Tables[0]` to `DataAccessManager.ReadData` and return it. Those procedures are CSV import queries, such as `Get_Specific_CSVImport`, not simple loads. In the two loops over `LoadDetailsDT`, the table that receives `Get_Specific_User_Defined_Details` is called `multiloadDT`, although it holds user-defined base and peak values for one simple load. In `deleteSelectedCSVValues`, the stored procedure name sits in a string called `deletedData`. The CSV readers in the file call that `sp`.

I'm going with a pure rename. Each variable keeps its type, its initialisation and its position, and only the identifier changes: `dtSimple` for the simple-load tables, `dtMin` in `getMinTimestamp`, `csvDT` in the CSV readers, `userDefinedDT` in the loops, and `sp` for the procedure name. I considered pulling the three repeated `Simple` switch blocks into a shared helper, since the duplication is obvious. I decided against it here, because that changes structure and deserves its own review. The redundant `new DataTable()` that is immediately overwritten by `readSimpleLoadTable` also stays as it is, for the same reason. I'm reusing `sp` rather than inventing a new name because the CSV readers already use it, so the file becomes consistent.

Scope matters. These are all locals, so nothing outside the enclosing method can refer to them. No parameter, method signature or stored procedure string changes. The comment about column 0 being skipped still describes the renamed code correctly. In `deleteSelectedCSVValues`, the procedure name passed to `DeleteData` is `Insert_CSV_Data`, which reads oddly for a delete. That needs a separate look, and this rename leaves the string exactly as it is. The loops also convert with `Convert.ToInt32` where the switch blocks use `Convert.ToDouble`. That is outside this rename and untouched.

Edge cases come down to shadowing and collisions. Within the switch, each `case` shares the switch block's scope. I need to confirm that no other case or enclosing scope already declares `dtSimple` or `csvDT`, or the build will fail. In the loops, `userDefinedDT` is declared inside the `for` body, as `multiloadDT` was. In `deleteSelectedCSVValues`, `sp` must not clash with another local or a parameter. The parameters there are `LoadName`, `earliertime` and `latertime`, so it doesn't. I also have to make sure every use inside each method is renamed. A leftover `dtMax` would either fail to compile or, worse, bind to something else in scope.

A test should pin down that behaviour did not move. For a simple load, retrieval should still fill `SimpleBaseComponent` and `SimplePeakComponent` from columns 1 and 2 of the returned row. `getMinTimestamp` should still return the first cell of the result, or `DateTime.MinValue` when there are no rows. Each `readCSVImportTable` overload should return the same rows for the same inputs. A clean build, plus running whatever existing tests cover these paths, is the main check.